Naves 11, 12 and 14 have firing patterns that no test covers. Nave 11 and Nave 12 add a charged special shot on top of their normal fire, every 19 s and 9 s respectively. Normal fire should pause while a ship charges, and a pre-shot effect should appear. Nave 14 fires single shots, pauses briefly, then fires a three-barrel burst on a sixteen-second cycle. These timings are easy to break without anyone noticing when the ship AIs or the shot prefabs change. I want tests in the naves suite that lock these behaviours down.

The ship logic for Nave11IA, Nave12IA and Nave14IA probably already exists in the project. The test needs to reach n11.tiro2Obj, check the preparando flag and look for a partPreTiro(Clone) object, so those members and that prefab must be there already. That still needs a quick look before I write the test. What is missing is coverage. So I am adding two facts to NavesTests in the style of the existing ones. Each starts with Nova(), places ships and targets through Cena, runs the engine with Motor.Rodar, counts impacts by tag with Cena.NavesContar, and ends with Assert.Empty(Motor.Erros).

For 11 and 12 I have to tell normal hits from special hits. Each ship gets its own tiro object, so I give each its own impact tag through Cena.NavesTiro(impacto: ...). Then I retag the part of the second shot object to E11 and E12. After 9.3 s, Nave 11 should have 18 normal hits and Nave 12 should have 9. Only Nave 12 should be charging, and the pre-shot particle should exist. One second later, Nave 12's normal count must still be 9, which shows that normal fire pauses while charging. After 0.8 s more, its first special hit lands. Ten seconds after that, Nave 11's first special hit has landed. Two seconds later, Nave 12 has its second special hit.

For Nave 14 I use the Alturas helper to check impact heights. During the first 9.4 s, every hit should come at height 0, and the count should fall between 16 and 18. I use a range here because the exact firing phase makes a hard number fragile. The next 0.6 s must add no hits, because that is the pause. In the following 4.8 s, the heights must be -0.15, 0 and 0.15, and between 60 and 75 new hits must land. The bounds are wide enough to absorb frame timing but narrow enough to catch a lost barrel or a wrong rate.